When an older safety label file is opened and migrated to the M611 2x4 super template, the migration is started but not waited for. The code after it, including the toner-colour and tape-width patching and the rest of label loading, can run before the copied design is in place. Loading a legacy file should finish its conversion fully and in order before anything continues.

Right now CheckIfShouldConvertSafetyFile is synchronous and returns bool, yet it calls CopyExistingDesignToNewTemplate("M611SuperTemplate2x4.BWT") without awaiting it. That call is probably asynchronous, since other files do not change here and the fix depends on it being awaitable. As written it runs fire-and-forget. The next step patches the tape colour when tonerColor is not null, and that can act on a template that has not finished copying. Any exception from the copy is lost too. The caller, which already sits in an async context because it uses await, then reads needsFileConversion and may go on to set the layout while the conversion is still running.

I'll make CheckIfShouldConvertSafetyFile return Task<bool>, await the copy inside it, and await the check at its call site after DisplayLabel. Other options, such as blocking with .Wait() or .Result, or splitting the copy into a separate step, risk a deadlock on the UI thread or scatter the ordering across places. The early return when the header value is null stays synchronous inside the async method and is fine. I still need to search for other callers of the check so none of them ends up holding a Task where a bool used to be. A test should load a legacy file and confirm that the toner colour and tape width are applied to the new template only after the copy completes.